The AST node sources are full of `(object)x == null` checks. They appear in member validation, in `Copy` fallbacks and in `Builder` constructors and `BuildImpl`. There are also redundant casts such as `(JSIdent)origin.Name`. This noise makes the generated-style node code hard to read and review. Clean these files up so null checks and member accesses use plain expressions. Behaviour must stay the same: validation messages, copy fallbacks and builder semantics are unchanged.

In JSNameValuePropertyAssignment, `MemberValidation` picks the first null of propertyName, colon and value through `(object)` casts. `Copy` uses the same pattern to fall back to `this.PropertyName`. The Builder constructor and `BuildImpl` guard on `(object)origin` and `(object)Origin`. The cast forces a reference comparison and bypasses any user-defined `==`. Dropping it is only a pure cleanup if none of these node types (JSPropertyName, JSPunctuator, JSExpr, the node classes themselves) overloads `==` against null in a way that differs from reference equality. I still need to check that before removing the casts. The other `Value ?? this.Value` fallbacks already rely on ordinary null semantics. That suggests reference behaviour is what's expected anyway.

The same edit goes into the sibling nodes: JSMethod, JSForVar, JSVarDeclarator and JSClassGetterOrSetter. In those I also drop casts that the declared types make unnecessary, such as the `SequenceBuilder` cast on `initDeclaratorsBuilder` and `(JSIdent)origin.Name`. Each removal should be confirmed to compile to the same overload and type. I'm leaving the `(object)message`/`(object)c` checks on strings alone for now, since they are harmless. A test should pin down several things. Each validation still throws ArgumentNullException naming the first null member, in declaration order. `Copy` with null arguments keeps the current members. Builders created with and without an origin build equivalent nodes, as they do today.